The combo edit controls don't behave like plain settings. Properties such as mxDropDownStyle, mxDropDownWidth, mxItemHeight, mxSorted, mxMaxLen, mxDropDownHeight and mxDroppedDown read back whatever the inner ComboBox currently holds. Some of them quietly drop or clamp what was assigned, for example mxSorted while a DataSource is bound. That makes them unreliable in the designer and when set early. Each property should keep exactly the value assigned and take effect when the control refreshes, as the grid and checkbox controls now do. Separately, mxItems should read back only the items' visible texts, not "value|text" pairs.

Today mxEditComboBase exposes its combo settings as pass-through properties over the protected ComboBox cb. mxDropDownWidth and mxItemHeight clamp to at least 1, mxMaxLen clamps to at least 0, and mxSorted is ignored entirely when cb.DataSource is set. mxDisabledBackColor is the only one with its own field, _desab, and its setter calls Aplica. In mxEditComboBox, mxDroppedDown and mxDropDownHeight pass through to cb in the same way, and mxDroppedDown silently does nothing before the handle exists. The result is that a property's getter doesn't return what was assigned. The designer therefore serializes or compares against live control state, and ordering matters: an assignment made at the wrong moment is lost.

I'm going to make these plain auto-properties that hold the assigned value, and push them onto cb inside Aplica. That is the same shape I'm giving mxDataGridViewX (Ajusta reads mxShowSrRecno and mxLastColFill) and mxEditCheckBox (Aplica applies mxLayout and mxTamanhoReduzido). The alternative the code suggests is keeping backing fields and calling Aplica from every setter, as mxDisabledBackColor does now. That spreads refresh calls everywhere, and it still leaves the getters honest only by accident. One place that applies everything is simpler to reason about.

In the base Aplica I set cb.DropDownStyle and cb.MaxLength, the latter clamped with Math.Max(0, mxMaxLen). I copy mxDropDownWidth and mxItemHeight only when they are greater than 0, so the default 0 means "leave the ComboBox default". I set cb.Sorted from mxSorted only when no DataSource is bound, and keep the existing read-only back colour using mxDisabledBackColor. mxEditComboBox overrides Aplica to set cb.DropDownHeight from mxDropDownHeight, clamped to at least 1. Its default is 106, which matches the usual WinForms default so an untouched control looks the same. mxDroppedDown becomes a stored Boolean. Whether anything should still open the list from it needs a look before I rely on it.

Because cb's style is now only synced in Aplica, value logic can't trust cb.DropDownStyle in between. The value getter and the selection routine decide between "" and cb.Text by checking mxDropDownStyle, so an editable combo shows free text even before the first refresh. mxEditBancos sets mxDropDownStyle in its constructor and also sets cb.DropDownStyle directly. I do that because its constructor runs before any Aplica, and the KeyPress digit filter and lazy load on DropDown expect an editable box at once. I should confirm where the base class invokes Aplica (probably on read-only and appearance changes, and on handle creation). Setting one of these properties at runtime no longer refreshes by itself, and that includes mxDisabledBackColor, which used to call Aplica.

mxItems' getter currently builds "value|text" strings when an Item's value differs from its text. I'm simplifying it to cb.GetItemText for each item, so it returns what the user sees. The comment changes to match. The setter keeps accepting the same forms mxAddItens takes. Callers that read mxItems to round-trip values will lose the value part, so I'll probably need to check usages across the project.

A test should assign each property before the handle exists, read it back unchanged, then trigger Aplica and check cb. Specifically: DropDownWidth and ItemHeight are left alone when 0, MaxLength is clamped, Sorted is skipped with a DataSource, and DropDownHeight defaults to 106. It should also check that a DropDown-style combo with no matching item returns trimmed text while a DropDownList returns "". For mxEditBancos, the combo should be editable right after construction. And mxItems should yield display texts only.